Exporting the table of inspected vehicles to Excel asks the user for a file name, then just opens the workbook without saving it, so the chosen file is never written. The export should save to the chosen file, even when the table has no rows.

Right now saveExcel takes a SaveFileDialog and builds a workbook, but it only sets excel.Visible = true. A comment even says the dialog is not used to write a file. Users pick a path and nothing appears there. I'll call workbook.SaveAs(saveFileDialog.FileName) just before the workbook is made visible. It belongs inside the existing try, so the finally still runs its cleanup. I'm saving first and then showing the workbook, not leaving it to the user to save by hand, because the dialog has already asked them where the file should go.

Edge cases: an empty table built with dt.Clone() has only column headers and no data rows, and it still has to produce a file. The test deletes the chosen .xls path first, exports an empty clone of the table, and checks that the file holds exactly one line, the header "CLHP,JCFF,ZHPD". That check reads the file as text lines, so I still need to confirm what format the test setup actually writes.